Tests run serially, but the order in which test classes (collections) run is not controlled. The add-in keeps its state in statics, so the add-in's own tests should run first, before other collections have touched that state. That would make results stable regardless of run order.

Today the assembly only disables test parallelization. It does so because the add-in holds state in statics and some tests answer WinForms dialogs by finding the open form. Collections therefore run one at a time, but xUnit chooses their order itself. Whatever static state earlier collections leave behind reaches the add-in's tests first in some runs and not in others. I want the collection named "Addin" to always go first, and the rest to follow in a fixed order.

xUnit supports this through an assembly-level TestCollectionOrderer that points at an ITestCollectionOrderer type. My orderer puts "Addin" first and sorts the rest by DisplayName, which keeps runs repeatable. The match is on the display name, so I still need to confirm that the add-in's test classes really sit in a collection called exactly "Addin". If they don't, the orderer just sorts everything alphabetically, with no error.

The assembly name string "Workpapers.Tests" in the attribute also has to match the real test assembly.

I will update the comment so it mentions the ordering.